The inlineCalcSLE control does not build against the ported rightSLE base class. It refers to the base as VO.rightSLE, it has no constructor that takes the usual owner, ID, point, dimension and style arguments, and it tests its FieldSpec against a null-cast usual. It should compile and be constructible like the other rightSLE-derived edit controls.

The rightSLE class now exists as a partial class in the global namespace. Its constructor takes owner, xID, point, dimension and an optional style. It also sets defaults such as the calendar and calculator symbols and the thousand separator. inlineCalcSLE still inherits from VO.rightSLE and declares no constructor, so it cannot pass those arguments through. I mirror what CalcSLE, FileSLE and FolderSLE receive: a pass-through constructor with the same five parameters. I also drop the VO prefix so the class resolves to the same global rightSLE the others use.

In Dispatch, the FieldSpec check compares against (__Usual)(object)null. An unassigned FieldSpec is most likely NIL rather than a null object, so I compare against __Usual._NIL instead, which I infer is what the test means. DoOperation probably reaches pointer-based Win32 calls, as showFileDialog and ShowFolderDialog do, so I mark it unsafe like those. A test should construct the control and check that Dispatch with no FieldSpec skips the numeric branch.